The rules configuration class is full of inline comments that point at question IDs such as "sec2.4-q-04b", "sec2.4-q-12,11" and "sec2.1-02c". These IDs mean nothing to anyone reading the code now. They also drift out of sync with the manual. I want these comments removed or reduced to plain descriptions, while keeping the manual section references and the short Japanese explanations. No default value or behaviour should change.

RulesConfig holds the defaults for setup variants, line rules, draw counts, recruit counts and the deck-out penalty. Many of its properties have trailing comments that cite question IDs: Setup, Lines, InitialDrawPlayerA, SetupRecruitsPlayerA, DeckedOutTurnsUntilLoss, DamageStep and AttacksPerCombat. AttacksPerCombat's comment is also padded far to the right. The IDs do not explain what a value means, and readers probably cannot resolve them. I plan to strip only those tokens. Where a comment still says something useful, such as "プレイヤー別", "初期配備", "Deck切れペナルティ増分5" or the "manual §2.4" reference on Setup, I keep the text. Where nothing else is left, I delete the comment. I am keeping the "sec2.3" on Section2_3DrawCount because it names a manual section, not a question, and the property name already matches it. I don't see a reason to move these notes into XML doc comments for every property. That would be a larger edit than this cleanup needs.

Every initializer stays as it is: 80, 3, 10/9, 10/6, 4/3, 3, 5, 1, true and 50. So this is comment-only, and existing tests need no new assertions. The build and current tests should simply stay green. In the same pass I am renaming a local in the Hierarchy line calculation from onePlus to useMax. The flag actually decides between Max and Min aggregation, so useMax describes it better. The rename does not change logic. Other files that carry the same question-ID style still need a look.